When a transfer date is entered on the sow sheet, the check against the current date uses the weaning warning tolerance instead of the transfer one. Transfer dates should warn according to the transfer tolerance that users configure in their preferences.

In the sow sheet input, once a transfer date is entered and the preferences load successfully, the code merges the result of `CheckRule.CheckCurrentDate`. It passes `TransferDateToleranceMax` as the hard limit and `WeaningDateToleranceMaxWarning` as the warning limit. This mixes two settings, so a transfer date triggers, or fails to trigger, a warning based on the weaning preference. The same mistake appears in the breeding transfer input and in another sow sheet handler. One of them even has a comment admitting that the weaning value is passed.

The fix is to pass `TransferDateToleranceMaxWarning` in all three places and remove that comment. I am not adding a transfer-specific overload, because the preference type already exposes the right field. A test should set the transfer and weaning warning tolerances to different values. It should then confirm that a transfer date between them produces a warning or not according to the transfer value. It should also confirm that the max tolerance still governs errors.